The month start and end timestamps from TimeUtil keep the time of day of the input date. Passing the 15th at 14:30 gives the 1st at 14:30 instead of midnight. Month ranges should begin and end exactly at midnight, so queries by month neither lose nor gain records.

GetMonthStartTimeStamp moves back to the first of the month by subtracting days with time.AddDays(1 - time.Day). That keeps the hour and minute, and the existing comment says so. GetMonthEndTimeStamp builds its start the same way and adds a month, so the exclusive end is also offset by the time of day. A month range built from these two values is shifted and misses activity on the 1st before that hour. Calling time.Date first, in both methods, truncates to midnight and gives a clean [1st 00:00, next 1st 00:00) window. I also change the comment to describe the new behaviour.

Truncating with .Date keeps the DateTime Kind, so how GetTimeStamp treats local versus UTC stays the same. Month lengths stay correct because AddMonths is still applied to the first of the month. A test should check that a mid-day input returns midnight on the 1st and on the 1st of the next month, including an input in December. Callers that relied on the old offset probably need a look.